Two camera tests, the mouse one and the touch one, end with the same hand-written check that a pan moves the camera sideways and not along its view direction. The copies have already drifted: the mouse copy requires a step larger than 1, the touch copy larger than 0.1. I want this check written once and used by both tests, with one consistent threshold, so that the pan rule is defined in a single place. I also want the unused tolerance option dropped from the vector comparison, so the helpers only offer what the tests actually use.

Today each of the two camera tests saves `Camara().position`, runs an order with `Ordenes(..., "wait 1")`, takes the difference and asserts two things. The step's magnitude must exceed a minimum, and its dot product with `Camara().forward` must be zero within 0.01, which means the camera moved in its own plane. The code is copied, and the minimum differs: 1 for the mouse "drag right" case and 0.1 for the two-finger touch case. Nothing in the tests explains why the two input paths should be held to different bars. It looks like drift.

I plan to add one instance helper next to the other camera helpers. It takes the order string, runs it with the same wait, and makes both assertions, and each test calls it with its own order. I use a single threshold of 0.1. The touch pan is the gentler gesture, and a larger value might fail on it. So the mouse test gets looser: it now only needs a move above 0.1 instead of above 1. I accept that, because the check that matters is the move staying in the camera plane, and the magnitude check only guards against no movement at all. I do not make the threshold a parameter, since that would keep the split the tests are meant to lose.

Separately, `Igual(Vector3, Vector3, double tolerancia = 0.01)` has an optional tolerance that seems to go unused. I fix it at 0.01. Before removing the parameter, I need to check every `Igual` call with vectors in the file and confirm none passes a third argument, or the build will break. The behaviour of the remaining vector and color comparisons does not change. The tests keep asserting the same orientation and distance values before the pan step, so only the pan check itself is consolidated.